The scene-actor parameter definitions refer to the product database enums in several different ways. This file passes AddressAttribute.e_0000 and ParameterType values such as e_0001, e_0004 and e_0006. Related files use NONE, Undefined, SLIDER, Text1 or Value for what should be the same settings. Nobody can tell from a call what type a parameter has, or see that two scenes configure the same thing alike. Every Initialize call should name the attribute and parameter type with one readable, consistent set of names, and each parameter's behaviour should stay exactly as it is.

Every parameter class in this file builds itself through one Initialize call. The call takes an ID such as 268, 273 or 276, an address attribute, a size, a mask or bound, a shift, a default, a parameter type and the paired variable, followed by the ID, text key and help key. The attribute is always written AddressAttribute.e_0000. The type is one of e_0001, e_0004 or e_0006, and the names themselves don't say which is which. So the existing comments describe the numbers at length, but the reader still can't tell from the call whether an entry is an enum choice, a plain value or a temperature.

The same settings are spelled differently in other scene files, and that is the real problem. In the group C temperature entries of one sibling file, the type appears as SLIDER. Another file writes Text1 and Value, with AddressAttribute.Undefined. A third writes AddressAttribute.NONE. The enums are now settling on None for the attribute and ENUM, V_CONST and DPT for the types, so every call site has to move to those names. Otherwise scenes that are configured identically will keep looking different.

I can work out the mapping from how the entries line up. The group D and E enable switches and the Schalten and Jalousie entries pass e_0001. In the other Szene7 file, the same D enable and D Schalten calls pass ParameterType.ENUM, so e_0001 becomes ENUM. The TempRel and TempAbs entries pass e_0006. For the group C TempAbs entry, ID 273 with default 20, the sibling file moves from SLIDER to DPT, so e_0006 becomes DPT. The remaining type, e_0004, is used by the 1ByteProzent, 1Byte0_255 and 2ByteUnsigned entries, which are plain numeric values; it becomes V_CONST. The attribute e_0000 becomes None.

I'm only changing names. I'm not adding a translation layer or extra overloads of Initialize, because the point is to have one way of writing each value. An alias would keep the old spellings alive. Every other argument stays exactly as it is: IDs, sizes, masks, shifts, defaults, text keys and help keys. The comments explaining the bit pairs (8 with 3, 16 with 4) and the shared IDs 275, 276 and 278 still hold, because those numbers don't change.

The main risk is the underlying numeric values. If ENUM, V_CONST, DPT and None don't carry the same values that e_0001, e_0004, e_0006 and e_0000 did, the stored type of each parameter changes without any visible sign. That can alter how values are edited or written to the device. The enum definitions in PDBEnums still need a look to confirm that the values match one to one. This matters most for DPT, because SLIDER and Text1 elsewhere are also collapsing into it. Every file that still uses one of the old spellings has to be updated at the same time, or the build breaks as soon as the old members are gone.

A test should build each parameter in this file and check that its attribute is None. It should check the type by entry: ENUM for the switches, V_CONST for the byte and two-byte values, and DPT for the temperatures. The other arguments should match the current values, for example 273 with default 20 for group C TempAbs, and 268 with 16 and 4 for group E. It should also check that the numeric value behind each new name equals the value the old name had, so that saved configurations load unchanged.